The battle tests carry their own copy of the setup that starts scenario 1, picks the two fleets, loads the battle scene and waits for the player's turn. A shared battle setup already exists in the fleet unit tests. The battle tests should reuse it, so that battle startup is defined once and the two cannot drift apart.

BattleTests.Battle currently builds the battle itself. It starts a Play from "StartGame", sets BattleController.attackFleet and defenceFleet to the first fleets of factions 2 and 3, sets planetId to 0, runs the optional change callback, loads "Battle", and then presses keys for up to 30 waits until the board reaches BattlePlayerTurnState. FleetUnitTests.Battle does nearly the same thing, but it also clears attackAidFleet and defenceAidFleet, which this copy never does. A leftover aid fleet from an earlier test could leak into these battles. The two copies have already diverged once, and that is the reason to merge them.

I'll give FleetUnitTests.Battle an optional System.Action change. It runs after the fleets and planet are set and before the scene loads, which is where it sits here, so saved-campaign tweaks still apply. BattleTests.Battle then calls that helper, finds the Board, and keeps its own option clicks that switch off the fight view. I still need to check that the shared helper's wait loop ends in the player-turn state these tests expect. The existing BattleTests cases should pass unchanged.